The enum that says what kind of tax registration a party has (CPF, CNPJ, CEI and so on) has grown messy. The same kind appears more than once under different names: CPF and TipoCpf, CNPJ and TipoCnpj and CnpjDoContribuinte. A separate contributor enum also defines CEI. PIS, NIT and PASEP are listed as separate entries although they are one number. Casing is inconsistent. Code paths pick different members for the same meaning, which invites mismatched stored values. I want one clearly named member per registration kind, used the same way everywhere in payments.

In this payments administration class the transfer and partner code picks the registration kind from whether a CNPJ is present. A partner whose trimmed CNPJ is non-empty gets `EnumTipoDeInscricaoGenerico.CNPJ`, otherwise `CPF`. For a branch-to-branch transfer, `FavorecidoTipoInscricao` is stored as the int cast of `CPF` when the destination branch's CNPJ is blank or missing, else `CNPJ`. Other payment classes express the same idea through `TipoCpf`, `TipoCnpj` or `CnpjDoContribuinte`. The pagamentos-online code also checks CEI through a separate `EnumTipoIdentificacaoContribuite`. The enum is being consolidated to one member per kind: `Cpf`, `Cnpj`, `Cei`, a single `PisPasep`, and `NaoInformado` in place of `NaoDeclarado`. So every reference here has to move to the new names, with the branching left as it is.

The key risk is persisted data. `FavorecidoTipoInscricao` and `TipoIdentificacaoContribuite` hold raw ints, and the contributor-code builder writes `To<int>()` into strings. Renaming is harmless only if the surviving `Cpf` and `Cnpj` members keep the integer values the old members produced. I still need to check the enum definition for that, especially for what `CnpjDoContribuinte` and `TipoCnpj` mapped to. I am also taking the rename of the partner's `ParceiroCodigo` to `Codigo` in the same pass, which touches the order-of-payment and tax-batch classes.

While I'm in this file I'll add three small private wrappers: `SalvarPagamentoSap`, `SalvarCompensacao` and `SalvarLancamentosPagamento`. They delegate to `_todosOsContaPagarDoSap.Incluir`, `_todosOsLancamentosContabil.Incluir` and `_todosOsLancamentoPagamento.IncluirListaDeLancamento`, so saves read in domain terms. Tests should pin the int stored for a blank-CNPJ destination branch, a null destination branch and a populated one. They should also cover the partner path where the CNPJ is only whitespace, so it is typed as CPF. Those values should be compared against the values stored before.